The analytics hub reports built by AnalyticsAppService.GetReports cannot include stock losses yet. Breakage, internal use, goods in and goods out can each be pulled per store and period, but this repository has nothing that returns losses (perdas) in the same shape. Users want losses at cost, summed per store, product and loss reason over the selected stores and date range, with the product description and its manufacturer supplier. Then loss figures can sit next to the other stock-movement figures in the hub. Rows with no supplier or no reason must still be included.

Today this repository offers loss queries only for the existing screens, such as the valued-loss intelligence region that ends just above the new code. None of them takes an AnalyticsHubFilter. Sibling repositories are getting GetListAnalytics methods that take that filter and read the store ids and the initial and final dates. I will follow the breakage version most closely, because perda and quebra have nearly the same structure: a store, a product, a reason table, custocomimposto and quantidade. It returns a Task over a list, but it reads synchronously and wraps the result with Task.FromResult. I will keep that signature so the app service can treat all these sources the same way, even though the work is not truly asynchronous.

The query filters perda by id_loja = ANY(@lojasId) and data BETWEEN the two dates, both passed as Date. It sums custocomimposto * quantidade per store, product, supplier and reason. The store and product joins are inner joins. The supplier and the reason are left joins, so rows without them survive. Each left-joined value is COALESCEd to 0 or an empty string, so the GetInt32 and GetString reads never hit a null. A null LojasId becomes an empty array, so no rows come back and no error is thrown.

One difference from breakage is that I also return the reason id, cast to text, in EstoquePerdaDTO.Tipo, next to its description in Motivo. That lets the caller group by reason even when two descriptions match. The interface for this repository probably needs the new member as well; I still need to check.

A test should pin down these cases:
- a product with no supplier and no reason still appears, with 0 and empty strings;
- both end dates are inclusive;
- Valor equals the cost-times-quantity sum for each group.